The state that reports how reading a project file ended has two separate outcomes for a cancelled read and a read that errors, and one is misspelled "Cancled". Every caller treats both the same way. We want a single failure outcome, so callers have less to handle and the misspelling goes away.

When the loader switches on `ReadingFileState`, the cases `None`, `Cancled` and `Error` all fall into the same branch as `default`, and that branch calls `OnItemInvalid()`. Splitting a cancelled read from a failed one buys nothing here. It only carries the typo forward. I am merging both into one failed member of the enum. I could instead rename `Cancled` to the correct spelling and keep both members. But that keeps a distinction this code never acts on, and it still forces every switch to list two cases. The `default` label stays, so an unlisted value still ends up invalid rather than loaded.

Other switches or assignments probably use the old members, and those need a look and an update so they still compile. The `DataComponents` using no longer appears to be needed in this file. I will confirm nothing references it before dropping it. A test should pin down that an item whose read does not succeed still goes through `OnItemInvalid()`, exactly as `None` does.